When a neural network element is given more input expressions than its feature array has slots, evaluation goes past the end of the array even though the mismatch has already been reported as an error. The mismatch should still be reported, but evaluation should fill only the slots that exist, so an input-count error does not turn into a crash.

In GetFeatures, featureCount is compared with values.Length, and a mismatch is reported through ErrorReporter. The loop then runs i from 0 to featureCount anyway. With more inputs than slots, writing the evaluated result into values[i] indexes past the end of the array. The doc comment on the method already admits this. The report was clearly meant to be the diagnostic, not a prelude to an exception. I am bounding the loop at Math.Min(featureCount, values.Length) and keeping the report.

I considered returning early after reporting, but that would leave the array unfilled even when there are fewer inputs than slots. It would also change behavior in that case, which works today. Clamping keeps fewer-inputs behavior as it is now and stops extra inputs from being evaluated. That also means their expressions no longer run at all. I need to check that the file already imports System for Math. The doc comment needs updating to match.

A test should give an element more inputs than slots and confirm two things: the error is reported, and no out-of-range exception is thrown. A second test should give fewer inputs and confirm only those slots are filled.